The driver-interface wrapper that sends GenICam named-property requests has awkward temporaries. There is a redundant `(object)` cast and a separate `ulong` local shadowed by an underscore-prefixed boxed copy. Tidy it so the intent reads directly, with no change in behaviour, as part of a wider readability cleanup.

In the getter, `data` is assigned to an `object` through an explicit `(object)` cast. The conversion to `object` is implicit, so the cast is noise. In `GenICamNamedPropRequestUInt32`, the `uint` is widened into a `ulong` local `d`, then boxed into a second local `_d`, and `_d` is what goes to `_ksps.Set` along with `Marshal.SizeOf(_d)`. Two names for one value, one of them with a leading underscore, make the widening easy to overlook.

I'll fold this into a single `object d = (ulong)data`. The explicit `(ulong)` cast is essential, not decorative. Boxing the `uint` directly would make `Marshal.SizeOf` report a 4-byte size instead of the 8 bytes the driver currently receives. That cast must stay visible. A test should check that the size passed to `Set` stays 8 bytes and that the value reaching the driver is unchanged. This sits alongside similar renames elsewhere in the project.